The attached property that pushes a selected model point into a DataGrid is registered as "SelectedItem", but its get and set accessors use "SelectingItem". So it cannot be set cleanly from XAML under the expected name. The names should agree so the property can be used as intended.

The static class registers an attached property named "SelectedItem" of type ModelPointInformation, with a change callback that acts when the sender is a DataGrid whose SelectedItem is not null. The accessors, though, are GetSelectingItem and SetSelectingItem, and the callback is OnSelectingItemChanged. WPF's XAML tooling finds attached properties by the pattern GetX/SetX, where X is the registered name. Because these names do not match "SelectedItem", markup such as SelectedItemAttachedProperty.SelectedItem probably fails to resolve at compile time, or the property is found only through odd workarounds. Keeping the registration name and renaming the accessors is better than re-registering as "SelectingItem", because the field is already SelectedItemProperty and "selected" describes the value better.

I rename the callback to OnSelectedItemChanged as well so all the names agree. Its behaviour stays the same. Anything that calls GetSelectingItem or SetSelectingItem from code needs updating, and the XAML that attaches the property probably needs a look. A test should check that setting the property on a DataGrid through SetSelectedItem still fires the callback and that GetSelectedItem returns the value.